When the start wizard builds a worksheet from an existing collection, the activity gets the right file, but the panel listing the collections does not show that choice. In the Sentence Collections panel, and in the text files list for Missing Letters in Text, the chosen item should be selected and scrolled into view, so the user sees which collection the worksheet was made from. The wizard tests should also cover the Scrambled Sentences "existing" path. Each test should leave settings, the config folder and the open-with path as a new user would have them, so that later tests are not affected.

At present, the J04_TheWizardMakesAGeneratedWorksheet theory checks only the data side when the wizard makes a worksheet. For "Sentence existing" it asserts that SentenceCollectionFilePath ends in "Sentences 1.vsc" and that WorkingSentences has entries. For "Text existing" it checks TextCollectionFilePath. It says nothing about the display, and the theory has no InlineData row that reaches the Sentence case at all. The user-facing problem is that the list in the panel does not follow the wizard's choice. My guess is that the activity sets its file path without selecting the matching list entry. The fix to the activity or display code belongs elsewhere. Here I pin down the behaviour.

I want the test to go through made.AcquireDisplay, cast it to UserInterfaceSentences or UserInterfaceText, and read the ListBox: ListSentenceCollections or ListTextFiles. Two things should hold. First, SelectedItem equals the collection name. That is "Sentences 1" without the extension for sentences, and "The Fox and the Grapes.rtf" with it for text, which probably matches how each list fills its items. Second, SelectedIndex lies between TopIndex and the last item, so the selected entry is not above the visible region. This is a weak "in view" check, but TopIndex is the only dependable scroll state a ListBox exposes without a real window height. I add the row ("Sentence", "Scrambled Sentences", "existing") so the Sentence branch actually runs.

Adding more wizard cases makes cross-test leakage more likely. The wizard writes into MySettings.AppSettings, may point XDG_CONFIG_HOME at a temp root, and sets MyGlobalVariables.OpenWithFilePath. So StartTests will implement IDisposable. The constructor captures the current settings and XDG_CONFIG_HOME, then installs a fresh ApplicationSettings. Dispose clears OpenWithFilePath and restores both values. xUnit builds a new class instance per test, so this runs around every case. Restoring a null environment value through SetEnvironmentVariable removes the variable, which is the right result when it was unset before.

Edge cases to keep in mind: the list might hold items whose name differs from the file, and the selection might be set before the list is filled.